The settings screen reaches shared state through cryptic accessors: `MB.get_C().Preferences` for the stored preferences, and `XB.H.TelnetPort` and `XB.H.HttpsPort` for the ports. Nobody can tell from these names what they refer to, which makes the preference-change handlers hard to read and maintain. The app-wide objects are being given descriptive names across the project. This screen should use the same names so it stays consistent with the rest of the code. Behaviour must not change at all: same preferences, same parsing, same fallbacks.

In this file three preference-change handlers each fetch the shared preferences through `MB.get_C().Preferences`. The last handler reads the telnet and https port strings. It writes the telnet port to `XB.H.TelnetPort` only when `Int32.TryParse` succeeds. The https port goes to `XB.H.HttpsPort` unconditionally, so a failed parse stores 0. The https lookup also falls back to the telnet default resource. The names `MB`, `get_C`, `XB` and `H` say nothing about what they hold. In the other files that change alongside, the same objects are now reached as `IrasBasicApp.GetInstance()` and `ProjectStore.Instance`. If this file keeps the old references, it probably won't build once those old names are retired.

I could keep thin aliases for the old names, but that keeps the unreadable names alive. A straight substitution is simpler and matches the other files, so I'm doing that. The main activity stores the `ISharedPreferences` into `IrasBasicApp.GetInstance().Preferences` at creation. Reading from there here gives the same object as before. I'm deliberately keeping the quirks, because changing them would be a behaviour change hidden inside a rename. Those are the unconditional https assignment, the telnet fallback default for https, and the skipped assignment on a failed telnet parse.

I still need to check that `ProjectStore.Instance` exposes writable `TelnetPort` and `HttpsPort` properties, and that no other references to the old names remain in this file. A test should set a numeric telnet preference and assert that `ProjectStore.Instance.TelnetPort` is updated. It should also check that a non-numeric telnet value leaves the port unchanged, and that a non-numeric https value results in 0.